The decryption window calls the journal-decryption prefab under a set of method names that the prefab does not define. Those calls cannot reach the code that shows the tiles or that produces the tiles' appearance sequence, which the window also uses to stop that sequence. Every one of those names should behave exactly like the prefab's existing tile-showing and appearance calls.

Right now the prefab has one entry point, appearCall, that shows the tiles, and one, startAppear, that returns the IEnumerator driving their appearance. The window also uses that IEnumerator with StopCoroutine. The window calls many other names, all with the same unclear numbered form, so the prefab cannot satisfy those calls. I won't rename appearCall or startAppear, because other code probably still calls them by those names. Instead I add one-line public forwarders at the end of the class. The void ones call appearCall. The IEnumerator ones return startAppear(). Putting the logic in one place keeps every alias in step if the tile behaviour changes later. The sibling content prefabs and Actions classes need the same treatment for the names their windows use, so this class is one of several.

One edge case needs care. Each call to startAppear creates a new enumerator. So StopCoroutine only stops the sequence if the window passes back the same instance it started, not the result of a fresh call under another alias. The window code still needs a look to confirm it keeps that reference. A test should check that each void alias leaves the tiles in the same state as appearCall. It should also check that each enumerator alias produces the same sequence as startAppear, and that stopping the started instance halts it.